When the player picks "random" map on the main menu, the game can start a map the player has not unlocked. A random pick should only ever land on a map of that game type that the player could also have chosen by hand, so random play never starts a locked map.

Right now GetRandomMapFileForGameType reads mapOrderList.json, walks the maps, and adds every filename whose gametype matches to mapsToChooseFrom. Nothing else filters that list, so locked maps are drawn as often as unlocked ones. I want the filter to apply while the list is built. Rerolling after a bad pick could loop for a long time, and filtering afterwards would skew the odds. Filtering up front keeps the draw uniform over the allowed maps. I load the registered map data from iapmaps.json once, before the loop, and pass it into IsMapUnlocked for each candidate so the file isn't re-read per map. That check probably matches what the manual map picker uses, but I still need to confirm it. If every map of a type is locked, the list is empty and the method still throws, as it does now. I'm updating the summary comment to say that.

For the test, the main menu test selects the random entry with SelectMap(-1), seeds UnityEngine.Random with a value that would draw the locked map under the old list, taps start, and asserts that the started game's map file is crossing.bytes.